Team UI shows player names wrong. The team head panel, the team panel member rows, and the invitation window pass the name string id straight to the label. Whenever that id's text is not yet cached on the client, no readable name appears. Each of these places should show the player's actual name and fill it in once the server supplies it.

Today TeamHeadPanel's Refresh calls SetText on the "rl1" rich label with mate.NameId. TeamPanel's FillRow does the same with element.NameId, and TeamResponsePanel calls SetText with the id. The id names a string that the string manager may have to ask the server for, so the label gets no real name. The fix is to look the text up through GalsaTix.StringManagerClient. getString returns the text when it is cached. When it is not, waitString registers a callback, and the label stays empty until the text arrives.

I put this logic in one static helper on TeamPanel so TeamHeadPanel can reuse it instead of copying it. Both panels become IStringWaitCallback. onStringAvailable simply calls Refresh again, but only while the gameObject is active in the hierarchy, so a hidden panel does no work. onDynStringAvailable has nothing to do. Because FillRow now passes `this` as the waiter, it can no longer be static.

TeamResponsePanel already polls in Update, so it only advances mShownId once getString succeeds, and it keeps retrying until then. The tests should check that the rl1 labels read "Bram" and "Arden", and that the invite window's rl1 reads "Arden".